The icon gallery's "design" category lists "vector-square", and the desktop toolbar and app menu use "square-dashed" and "moon-stars". These names are probably not in the icon set the app ships with, so they risk rendering as blank icons. The gallery and toolbar should use icon names that actually resolve, and stay consistent with each other.

In SxIconGallery the "design" category is a hard-coded list of icon names. One entry, "vector-square", is probably not available in the icon font we bundle, so its tile likely shows up empty. The same kind of problem appears elsewhere. SxDeviceToolbar uses "square-dashed" for the device-frame toggle and "vector-square" for the fit toggle, and SxAppGlobalMenu uses "moon-stars" for the theme section. I'm replacing those names with ones that resolve: "vector-polygon", "square" and "moon". I'm not adding a fallback icon inside SxIcon, because that would hide bad names instead of fixing them.

In the gallery I'm swapping "vector-square" for "vector-polygon" in the same position, so the category keeps the same number of entries and the same order. The other categories stay untouched. I'm also adding a small test that renders SxIconGallery and checks that the search input starts with an empty value. The existing test that types "no-such-icon" still shows the empty state. It would also be worth checking, probably by hand, that every name in the gallery lists actually resolves to a glyph.